The constructors for BasicRTI, AdvancedII, ScopeInfo and Capabilities take placeholder parameter names such as strP1, nP2, bP4a and bP4b. These names say nothing about which field each argument fills, so callers and tooltips give no help, and the long Capabilities constructor, with its run of booleans, is easy to fill in the wrong order. Its doc comment also points to the field order "below" when the fields actually come before it. Each parameter should carry the name of the field it sets, and the comment should describe the layout correctly. Behaviour must not change.

Right now each of these small types has public fields and a constructor whose parameters have position-based names. BasicRTI takes strP1, tsP2, tsP3, nP4 and nP5 and copies them into strDuration, tsDuration, tsIntersample, nNumSamples and nMaxChannels. AdvancedII and ScopeInfo work the same way with fewer fields. Capabilities is the worst: fourteen parameters, nine of them bool, named bP3, bP4a, bP4b and up to bP13. The "a/b" suffixes suggest parameters were inserted into the sequence at some point, but why is unclear. In any case the names give no hint about meaning, so a caller passing a row of true/false literals has nothing to check against.

The underlying problem is that the parameter names carry no information. I'll rename each parameter to exactly match the field it fills. That gives callers meaningful names in IntelliSense and lets them use named arguments if they want, which matters most for the boolean-heavy Capabilities constructor. Because a parameter now shadows its field, every assignment in the body must write to this.field explicitly. Without that, strName = strName would just assign the parameter to itself, and the field would keep its default value. That is the one mistake I have to avoid in every body, so I'll check each line carefully.

Other approaches came to mind. I could give the parameters shorter but distinct names so the this. qualifier isn't needed, or replace the constructors with object initializers. Distinct names would bring back the mismatch I'm trying to remove. Dropping the constructors would break every existing call site. Keeping the signatures the same apart from names keeps parameter order and types unchanged. That means all positional calls elsewhere compile and behave exactly as before. Only callers that already use named arguments with the old P-names would break. Those names look like nobody would write them, but I'll still search the project for something like "strP1:" to be sure.

The doc comment on Capabilities says arguments follow the field order "below". The fields come before the constructor, so it should say "above". I'll fix that word in the same pass, since the comment is the only guide to ordering. I'll also confirm the new parameter order matches the field declaration order, so the comment holds true. The order stays as it is: strName, nNumChannels, then the trigger flags on enter, time and digital, then pre-trigger, sensor config, easy-log wizard, remote and logging, then the three ints and finally bNeedsStreamingForRealTime.

Edge cases are few, because types and order don't change. The risk is purely mechanical: a typo in a this. assignment, a field assigned twice while another is left out, or a parameter whose name differs slightly from its field, so the assignment targets the wrong one. I'll compare each constructor body against its field list, counting fourteen assignments in Capabilities, five in BasicRTI, three in AdvancedII and two in ScopeInfo.

For tests, the useful check is that every field ends up with the value passed in its position. For Capabilities, that means building one with a distinct value per parameter and asserting each field. That matters especially for the booleans, where a mix of true and false reveals a swap or a self-assignment. The same round-trip check, smaller, applies to BasicRTI, AdvancedII and ScopeInfo.